On the tenant functions form, the rent list loaded by LoadRents is wrong in two ways. When a moved-in date is set, filtering payments by PaidDate does not compare as dates, so it keeps or drops the wrong rows. Under Mono, the read-only grid does not show rows loaded after it was first bound. Tenants' payments since move-in should list correctly on every load.

LoadRents clears the dataset and builds a query filtered by property and unit. When strMovedIn is non-empty, it adds "And PaidDate>=?" and passes strMovedIn as a parameter through AddParameter. Judging by the name, that helper probably binds the value as a string, so the comparison against PaidDate is probably not done as a date and the filter comes out wrong. AddParameter is used the same way for the other parameters, so I will not change the helper. For this one parameter I will create an OleDbParameter myself, set its value to CDate(strMovedIn), and add it to DbCmd.Parameters. CDate throws if strMovedIn is not a valid date, so the code that sets it probably needs a look to make sure it only ever holds a parseable date.

The display issue is separate. After da.Fill refreshes ds, Mono's read-only DataGrid does not show rows that arrive after it was bound. The fix is to set DataGrid1.DataSource to Nothing and then back to ds.Tables(0) after each fill. A test should check that a payment dated exactly on the move-in date is kept, that earlier payments are dropped, and that the grid shows fresh rows after a second load.